Several test classes each carry their own copy of the steps that find a shipment's row in the list by its number, long-press it and choose a popup item. One class keeps a private helper for this, and another repeats the same steps inline. The inline copy reads the screen only once and does not wait for the shipment to appear. The polling helpers for waiting on a condition and waiting on the screen also duplicate their timeout loop. I want one shared way to open a shipment's popup that waits until the shipment is listed, and a single waiting loop that any test can use.

Today the shared test helper class has `Wait`, which polls a condition and asserts "timed out" once time runs out. It also has `Until`, which carries its own copy of that loop around `Do("screen")` and on timeout either throws with the screen text or returns the last screen, depending on `fail`. One test class keeps a private `Popup` that calls `app.Until` to find the `#n:` row containing " num ", long-presses that index on `listViewZasilky` and chooses the item. Another class's `Open` does the same steps against a single `Do("screen")` and has no wait, so it depends on the list already being drawn.

I'll move this onto the shared app object. A `Row(num)` method waits through `Until` for a line that starts with '#' and contains the number, then returns the text between '#' and ':'. `Popup(num, item)` asserts that the long-press shows "popup menu:" and returns the screen after `popup item`. Callers then write `app.Popup(...)`, and `Open` also gains the wait. I'll keep the spaces around the number in the match so that one shipment number cannot match inside a longer one. To remove the duplicate loop, `Wait` gains a `fail` flag and returns bool. With `fail` true it still ends the test by throwing "timed out". With `fail` false it returns false, and `Until` builds on it, capturing the last screen in a local so the error can still show it. One small change: `Wait` now throws when the time is strictly past the end instead of asserting that it is still before it. The difference doesn't matter in practice.

Existing calls to `Wait` that ignore the return value should still compile, but they need a look. The other classes' private `Popup` and the inline code in `Open` go away. Tests should check that `Popup` still opens the expected screens, such as the camera, the gallery and the navigation links. They should also check that `Until` with `fail` false returns the last screen, and that a timeout still reports the screen text.